After the content and kiosk UI template lookups, the device detail view model puts the results into the pickers with inline lambdas. The design logos and preview swatches already go through small dedicated apply steps. The template pickers should follow that same pattern, so every picker refresh is a named, testable step. Behaviour must stay the same: the same UI-thread handling, the same load order, and empty pickers when a lookup fails.

Today the content template load catches a lookup failure, logs it, and falls back to an empty list. It then assigns ContentTemplates directly when Dispatcher.UIThread.CheckAccess() is true, and otherwise through an InvokeAsync lambda. The UI template load does the same for UiTemplates. The design path is different: ApplyDesignToControls builds a DesignApplyState carrying Owner, logos and applied, then calls ApplyDesignLogos. The preview swatches work the same way through a loader with Owner and preview. I want the template pickers to match. Each load creates a small loader holding Owner and the fetched list, and calls its refresh method either inline or through InvokeAsync as a method group. That refresh method probably does little more than assign the property on the owner. I prefer this over keeping the lambdas because the apply step then has a name and a home, and it can take on more picker logic later in one place.

Several things must not change. The fallback empty list still has to be applied, so a failed lookup still clears the picker. LoadUiTemplatesAsync must still run only after the content templates are applied. The design still loads last. I need to check that the method group binds to the Action overload of InvokeAsync, and that both loader types declare Owner and the list fields under these names. Tests should pin down three things: each collection ends up equal to the lookup result, or empty on an exception; the assignment happens on the UI thread; and the UI templates are set only after the content templates.